For Booking and TA reservations, the guest-profile save loop decides per inner profile whether to save it as a guest account, but it checks the outer profile's type instead of each profile's own type. Depending on that outer type, either every profile in the ResGlobalInfo is saved as a guest or none is. Only profiles that are actually guest profiles should be saved.

Inside the branch where pCRSID equals Booking_CrsId or TA_CrsId, the code loops over globalInfoObj.Profiles as customerProfileObj. The guard, though, tests sAccountType, which belongs to the enclosing profile and not to the one being iterated. That makes the check give the same answer every time through the loop. So either every inner profile, including non-guest ones, becomes a guest Account, or none does. The existing comment says this outright. What I want is for each profile to be judged on its own type, customerProfileObj.Profile_ProfileType, compared with innConstants.AccountOTATypes.Guest.

I'll use string.IsNullOrEmpty instead of the comparison to string.Empty, because a profile with no type set could probably be null, and that case should simply be skipped. int.Parse still throws on non-numeric text, as the old check did. I'll also fix the comment so it matches the new behaviour. A test should use one ResGlobalInfo holding a mix of guest and non-guest profiles, plus a profile with a null type, and check that only the guest ones produce accounts.